The model classes' WriteTo methods are cluttered with explicit byte casts on every field tag, in two spellings: (byte) and (System.Byte). I want plain integer tag literals throughout, so these classes read consistently and are easier to maintain. The encoded output must not change.

Right now each WriteTo wraps the incoming stream in a new ProtocolEncodeStream. It then calls Write, or WriteUInt32 in one class, with the tag cast to a byte. In this class the tags run 0 through 5, for sSaleDepName through fIncome. The other models use the same pattern, with tags such as 10 for vConfig. The casts add nothing readable. In C#, a constant int literal that fits in a byte converts implicitly, so dropping the cast is fine whether the tag parameter stays byte or becomes int. I still need to confirm which type the Write overloads in ProtocolEncodeStream take.

The real risk is overload resolution. Once the argument is an int constant rather than a byte, a different Write overload could become the better match. That matters for the generic list and map calls, and for any overload shaped like (value, int). I'll check that every call still lands on the same method. I'll apply this to all the model classes so none keep the old form. A test should serialise a few of these models, including tag 10, and confirm the bytes are unchanged.